After a loss, pressing "home" and then "play" on the start menu should start a fresh game at level one: one active knife, a clean board, the first level marker lit. Today the reset happens on the home button, not when play is pressed, so the state of a new game depends on which route led back to the menu. Starting from the menu should always give a fresh run.

Right now the start menu's "play" button calls gameController.StartGame, and the restart panel's "home" button calls gameController.RestartGame before menu.EnableStartGamePanel. So the reset happens when leaving the loss screen rather than when a game begins. I want "play" to do the reset itself, by wiring it to gameController.RestartGame, and "home" to only bring back the start menu. That makes "play" reset the game whether the player arrives from a cold start or from "home". I prefer this to keeping the reset on "home", which would leave "play" relying on whoever showed the menu. Whether RestartGame is harmless on the very first play still needs a check.

For tests, I extend the loss test to cover the home route. After losing, clicking home should show StartMenu, and clicking play should leave exactly one active knife in knifeControllersInPizza, no stuck knives and level1 at "point-on". A throw should then stick one knife without showing Restart. Because play now resets, the tomato test can no longer set LevelNumberStatic to 3 before playing, so it wins three levels to get there.